When IFC records are parsed, list-valued attributes such as the property sets and representation maps of a type, the styles of a presentation style assignment, a surface style or a surface style rendering are split into their individual references. If the source file has a space after each comma inside a parenthesised list, for example "(#12, #13)", every item after the first keeps a leading space. Such items then fail to match the same reference written without the space, so lookups and comparisons miss. The parsed items should come out clean, whether or not the list has spaces between entries.

Several record parsers in this file handle a parenthesised list attribute the same way. IFCPROPERTYSET_6ST and IFCREPRESENTATIONMAP_7ST come from aray[5] and aray[6], and this happens in two places. IFCPRESENTATIONSTYLEASSIGNMENT_2ST comes from aray[1], IFCSURFACESTYLE_1ST from aray[0] and IFCSURFACESTYLERENDERING_3ST from aray[2]. Each parser checks whether the field contains a comma. If it does, the code trims ')' and '(' from the ends, splits on ',' and turns the result into a list. Nothing removes whitespace around each piece, so an input like "(#12, #13)" yields "#12" and " #13". Any later code that compares these strings with reference ids, or uses them as keys, probably treats " #13" as a different value. That is the cause.

The fix I want is to trim each element after the split. Trimming is the narrowest change that normalises every item, and it makes no difference for input that has no spaces. I could split on ", " instead, but that breaks whenever the spacing is uneven. I could strip all whitespace from the field before splitting, but that would also alter whitespace inside quoted text if one of these fields ever carries any. Trimming each element leaves the inner content alone. I keep the outer Trim(')') and Trim('(') as they are.

One edge case: Trim(')') and Trim('(') run before the elements are trimmed, so a field with spaces outside the parentheses would still keep a stray bracket on an item. I'll check whether the tokenizer that builds aray already trims fields before deciding whether that needs handling. The else branches, for single-item fields, are not part of this work. Whether they trim still needs a look, so that one-item and many-item lists behave the same. The same split pattern may also exist in other parsers in this file that are outside these hunks, and I should search for them so the behaviour stays consistent.

A test should feed a list field with spaces after the commas, and one without, to each of these parsers. It should assert that the resulting lists are identical and that no element has leading or trailing whitespace. It should also check that a list without spaces parses exactly as before.